Cards can carry a temporary effect (Coins, AddingCard, Disclose, Enigma), but taking such a card does nothing beyond the normal collection. The marker just sits there until it runs out. Taking the card while the effect lasts should apply it, and the effect should then leave the card:

- Coins pays the card's coins a second time.
- AddingCard puts a card on the deck.
- Disclose turns the covered cards face up without freeing them.
- Enigma picks one of those three at random.

Undo should restore the effect. Separately, once the deck is empty, cards still held by their effects must not count as available moves, so the level-complete button can appear.

Today a collected card runs KeepCardsState, plays the withdrawal sound and then RemoveEffect, which hands the card to AddCardToCollection. Nothing looks at TempEffect there. The temp effect component only runs its Living coroutine and expires after LifeTime, so the visible marker promises a reward that never comes.

I want the effect to act at the moment of collection. I'll give the temp effect component a method that switches on Effect, applies it, clears CardOwner.TempEffect and deactivates its own game object. The card calls it after KeepCardsState and the withdrawal sound, and before RemoveEffect. Calling it after KeepCardsState matters because the undo snapshot has to be taken while the effect is still on the card. I still need to check that KeepCardsState records TempEffect, so that undo really puts it back.

Each effect reuses an existing path rather than adding a new one:
- Coins calls AddCurrency for 5 more, on top of the normal 5 for a collected card.
- AddingCard calls the card effect's AddCardToDeck, which is currently private and has to become public. That keeps the new card dealt exactly as the Adding counter does it.
- Disclose calls Enable on every inactive card in CardsOnThePlayingField. Those cards flip face up but stay covered, so clicking one must leave it on the field.
- Enigma draws with Random.Range from Disclose up to, but excluding, Enigma. That relies on the enum order placing Disclose, Coins and AddingCard in that span, which I should confirm.

The second problem is in the controller's check for whether any field card can be collected. It tests CanBeCollected and IsActive but ignores IsHeldByEffect. A card pinned by a falling effect therefore counts as a legal move, and with the deck empty the complete button never shows. I'll add the held check there, which means making IsHeldByEffect public.

Two tests should pin this down:
- For the effects, one helper tags an uncovered card, takes it, and checks three things: the temp effect is cleared, its object is inactive, and exactly one reward was given. The reward is read from the coin delta (10 against 5), the deck count (+1 against unchanged), and the facing angle of the covered cards (0 against 180). The test then checks that a disclosed card can't be taken by a click, that undo restores the Disclose effect and turns covered cards face down again, and that Enigma yields one of the three.
- For the held-cards fix, I set up a board where the only matching values sit on effect-held cards. The test then empties the deck by clicking, asserts the complete button stays hidden until the deck is gone, and asserts it is shown afterwards.